The troop detail view in town shows a troop's level cap in the blue "special" style, and the attack and sortie values it reads, based on outdated or ad-hoc fields. Troops that can go past their normal level limit are not always recognised, and the shown attack and sortie numbers can disagree with other screens. The detail view should use the same rules and values as the rest of the troop UI.

Today the level label checks data.IsSpecial to decide whether to draw the blue cap with LimitExceedMaxLevel. The thing that matters for that display is whether the troop can exceed its limit, not whether it is flagged special, so the condition is wrong for some troops. The combine result screen has the same problem: it branches on _troopsData._isCombine. I'll switch both to data.CanExceedLimit, so the detail view and the combine result decide the extended-cap display the same way. Before that I still need to check that CanExceedLimit exists on the troop data and returns what I expect for special troops.

When isSkip is false, the attack and sortie labels read attackInsurance and sortieGaugeInsurance. These look like cached side fields that can drift from the real stats. I'll use BattleAttack and BaseSortieGauge instead, and leave the isSkip branch as is (AttackWithWeapon and TownSortieGauge). The view also uses onceExp for the remaining-exp label. That is now a computed property on the troop data: it takes GetTotalExpRequireNextLevelUp with Level, No and LimitExceedCount, subtracts Exp, and floors the result at 0, so it can't go negative. A test should cover four things: a troop that can exceed its limit but isn't special gets the blue cap, a special troop without that ability doesn't, the non-skip labels match BattleAttack and BaseSortieGauge, and onceExp comes out as 0 when Exp already meets the next threshold.